The live page cannot play its terminal until it is closed, because opening a page over the main window only finishes when that page closes. Pages opened on top, like the live page, should finish opening straight away. The login page should still finish only on close, so the main page loads the account's data afterwards.

Today `ShowPageAsync` awaits the `closed` completion source whenever `isModeless` is false. That makes sense for the login page, where the caller must wait until sign-in ends. But the live page is also shown over the main window, so its caller is blocked until the page closes and cannot start the terminal while the page is visible. The parameter that already separates these cases is `isTopmost`, so I make the wait depend on it too: wait only when the page is neither modeless nor topmost. I am not adding a new flag, because `isTopmost` already says what I need.

The default for `isTopmost` is currently true. If I kept it, every non-modeless call that leaves `isTopmost` out, the login page probably among them, would stop waiting. So I change the default to false in both the interface and the implementation. I still need to audit every caller. Any call that relied on the old true default now gets false. I also need to check what else `isTopmost` controls beyond the wait, and whether any caller passes `isModeless: false` with `isTopmost: true` while still expecting to wait for close. I am also rewriting the doc comment to describe the new behaviour.

Tests should pin down three cases. A non-modeless, non-topmost page completes only after `ClosedRequest` fires. A non-modeless, topmost page completes once it is open. A modeless page completes once it is open.